Each test class in the test project puts the machine together its own way, and they disagree. Some register only the main table, some skip the firmware, and some leave the dynamic-code fallback in a different state from the program. The tests should all start from the same setup Entry uses, so that a pass means the real wiring works.

In DispatcherTests, Start registers the main, spyro and warpscus dispatch tables, loads main, turns DynamicCodeFallback off and calls Bios.Init. Dispose then sets the fallback back to true. GameRulesTests has the same block copied in. FirmwareTests, GteTests and InterpreterTests each have their own Setup that registers only main. GteTests never runs Bios.Init, and Interpreter and Gte each carry their own Place helper. I am pulling all of this into one static helper that joins the parts in the order Entry uses. It takes an optional memory, so DispatcherTests can pass the one its CD is already attached to, and a fallback flag that defaults to on, the way Program runs.

Since every test now sets the fallback explicitly when it joins, the reset in Dispose is no longer needed, and Dispose only has to release the disc. The comment on Start should describe the made disc plus the helper call. InterpreterTests' WithoutTheFallbackAnUnheldAddressEndsTheRun goes away along with its Setup. The Dispatcher tests still run with the fallback off, so the rule that an unheld address ends the run should probably still be covered by one of them, which needs a check. The existing overlay test should pass unchanged.